Creating a device by ProgID fails silently. If the type can't be resolved or instantiated, the ComObject constructor builds an error and discards it, so callers get an object with no instance and only fail later with a confusing error. Under Mono there is no ProgID activation at all, so these devices can't be created there. A creation failure should be reported immediately. On Mono, the managed class that declares the ProgID should be used instead.

Right now the ComObject constructor calls Type.GetTypeFromProgID(ProgID, false) and Activator.CreateInstance, and catches any exception. The catch constructs a ComException but never throws it. Any failure is swallowed, and instance is left unset. On Mono, GetTypeFromProgID either returns null or throws NotImplementedException, so activation always fails there, and the failure is hidden. The first fix is to actually throw the ComException with the original exception as its inner cause. I'll also say in the summary that failures surface as ComException.

For Mono I want a fallback, not a separate code path. I keep asking the system first, treating NotImplementedException as "no registration". If that yields nothing, I load the assembly named after the ProgID and return the type whose ProgIdAttribute value equals the ProgID exactly. This relies on a convention that the device assembly's name matches its ProgID; other device projects probably need a check that they follow it. If nothing matches, null goes to Activator.CreateInstance, which throws, so the caller again gets a ComException. Assembly.Load failing is covered the same way. Tests should pin down three things: a managed device is created by its ProgID where no registration exists, an unknown ProgID raises ComException, and the inner exception is preserved.